UI tests have to address icon-only controls with a leading "#" (for example "#btnZone" or "#btnComfort"), while every other control is tapped by its plain label, such as "DONE" or "Confirm". One test also reads a "(disabled)" marker straight out of the screen dump. This ties the tests to how the screen text is printed. Tests should be able to name a control by its bare resource id, just as they name a labelled one, and should check that a control is disabled by what happens when it is tapped.

Today the tests pass strings like "#btnZone", "#btnNormal", "#btnComfort" and "#btnEditTemperature" to Tap, so the "#" is part of how a control without a label gets addressed. The mode-bar test goes further: it asserts that phone.Screen contains "#btnEco (disabled)", which relies on the exact way an id and its state are printed in the dump. Other code is changing so that a bare id is enough to find a control. That probably means the driver's lookup now matches resource ids directly, and the dump may no longer show ids in that "#… (disabled)" form. Either way the prefixed strings and the Screen assertion need to go.

I am dropping the "#" at every call site in this file rather than having Tap strip or add it for the tests. A single naming style for controls keeps the tests readable. For the disabled check I am not inventing a new dump format to match. The test already shows that tapping a disabled control gives back text containing "is disabled", as it does for btnNormal. I apply the same check to btnEco. That tests behaviour a user would actually hit and does not depend on how the screen is laid out.

One edge case: a bare id could also match some visible label. The ids here are camel-cased names like btnEco, so a clash is unlikely, but the driver's matching rules still need a look. The tests should pin down three things. Bare ids resolve for the add-zone flow, the comfort override, and temperature editing. Both btnEco and btnNormal report "is disabled" when no appliance exists. Tapping btnNormal still clears the 08:15 end time.